The private method in SmartMovie that frees the native array is named `cmp`. The name hides what it does, and it reads like a comparison. Its name should say that it releases the array, so the disposal paths that call it are clear to readers and maintainers.

Right now `cmp` is an unsafe private method. It checks whether `_array` is non-null and, if so, frees it, so a second call finds nothing left to do. It is reached two ways. `Dispose(bool)` with `disposing` true goes through `DisposeManaged`, and finalization calls it directly. The name `cmp` says nothing about this and suggests a comparison, and the comment in `Dispose` has to name it explicitly to make sense. Renaming it to `FreeArray` makes both call sites and that comment read correctly, with no change in behaviour.

Because the method is private, the only callers should be inside this class. Those are `DisposeManaged` and the non-disposing branch of `Dispose`, plus the comment text. Still, I should search the project for any other reference, including reflection by name. A test only needs to confirm the existing behaviour: calling `Dispose` twice, or disposing and then finalizing, does not double-free `_array`.